Several names in the save and plot code are misspelled: the save holder field on the data-save component, a parameter on the save object's plot-point setter, the plot-complete helper on the scene plot base class, and a misleading local variable in the Lifadian music game. These typos make the code harder to search and read, and they leak into every scene plot that calls the helper. Please correct the spellings throughout. Existing player saves must keep loading with their progress intact, and the behaviour of saving, loading and completing plots must not change.

Today `DataSaveComponent` keeps the current save in a public serialized field named `m_dateSave`. `Load` fills it from the "PlayerData" PlayerPrefs string, or makes a fresh `DataSave` when the string is empty or the JSON is malformed. `Save` writes it back unless it is null. `NewGame`, `HasData`, `SetPlotPoint` and `GetPlotPoint` all go through it. `DataSave.SetPlotPoint` takes a parameter spelled `_plotPonit`. On the plot side, `ScenePlot` has `SetPoltPoint`, which calls `OnPlotComplete` on the current chapter's plot. Each scene subclass assigns it to `exit.onExit` or calls it directly; `PlotHean` calls it in its ending coroutine. None of this is broken. The names are simply wrong, "date" for "data" and transposed letters in "Plot".

I will rename the component field to `m_dataSave` and the setter parameter to `_plotPoint`. I will leave the `plotPonit` field inside `DataSave` alone, even though it has the same typo. `JsonUtility` writes and reads by field name, so renaming that field would change the JSON key. Saves already stored on players' devices would then load with the plot point back at its default and progress lost. The field keeps its spelling; only the parameter that feeds it is corrected.

`m_dateSave` is public and serialized, so other scripts may read it directly, and those references have to move to the new name. Any value set on it in a scene or prefab would probably be dropped by the rename. `Load` and `NewGame` replace the object anyway, so that is likely harmless, but it still needs a look. Renaming `SetPoltPoint` to `SetPlotPoint` on `ScenePlot` means updating every subclass that assigns or calls it: Lifajie, Caihuadi, Jiuloujie, Xiulijie, Xiaoxuelu, Hean and Lifadian. I should also check that no inspector-wired event refers to the old method name by string. While I am in `PlotLifadian`, the local `MusicClick` named `material` becomes `musicClick`, since it is not a material.

The existing null guard in `Save` stays as it is. `HasData` still dereferences the field without a check and still throws if called before `Load`; this change does not touch that. A test should confirm that a JSON string written before the rename still loads and `GetPlotPoint` returns the stored value. It should also confirm that `SetPlotPoint` followed by `Save` produces JSON that still uses the `plotPonit` key. Finally, it should check that leaving a scene through its exit still completes the chapter plot.